The folder details control builds its label and checkbox by hand in its constructor. It hard-codes its layout, its size and the English caption "Include subfolders". That means it cannot be opened or edited in the Windows Forms designer, and it cannot be translated the way the other localized screens are. The control's text, docking and size should come from its resources, so that translators can supply a culture-specific version without touching code. It should look and behave as it does today for the default culture.

Right now the FolderDetailsControl constructor creates labelDetails and checkSubFolders directly. It docks the label to Fill and the checkbox to Bottom, sets the checkbox text to a literal English string, adds both to Controls and fixes the size at 300 by 60. Because none of this lives in an InitializeComponent method, the designer cannot load the control. The literal caption also means there is nothing for a satellite resource to override. The same problem exists in InformationBox and PasswordForm, which are being moved to the same pattern along with CredentialForm, so this control should match them.

I'll reduce the constructor to a call to InitializeComponent and put the control setup in the usual designer region. A ResourceManager keyed on typeof(FolderDetailsControl) will supply the Dock, TabIndex and Text values and the "$this.Size". I considered keeping the manual code and only fetching the string from a resource table, as PasswordForm does for its account text. But then layout would stay non-localizable and the designer would still not work. Names are set on both child controls and on the control itself. Adding them through AddRange inside a SuspendLayout/ResumeLayout(false) pair keeps the order label then checkbox, the same order the old Add calls used. Docking precedence should therefore not change.

The companion .resx has to be written with the old values: labelDetails.Dock Fill, checkSubFolders.Dock Bottom, checkSubFolders.Text "Include subfolders", and $this.Size 300,60. If a key is missing, GetObject returns null and the cast fails at runtime. SubFoldersOptionVisible and the text setter keep using the same fields, so they still need their instances created before use, which the constructor guarantees. A test should construct the control under the invariant culture and check the checkbox caption, both Dock values and the size. It should also confirm that setting the details text still reaches labelDetails.